Advanced PDF reports lose text that is not Latin. When a zone or an SSID is named in Cyrillic, for example a warehouse zone "Склад" with a network "Сеть", those names do not come through as readable text in the generated survey report. Users with non-English site names need them to appear correctly in the PDF, and a test should guard against this coming back.

The report code builds a document and hands it to a PdfDocumentRenderer created with its default constructor. As far as I can tell that means non-Unicode text encoding, so characters outside the basic Western range, like Cyrillic, are not written as real extractable text. Probably fonts are also not embedded with those glyphs. The fix I want is to construct the renderer with its Unicode flag set to true. I prefer that to swapping fonts or transliterating names, because it covers any script and keeps names as users typed them. Larger files from the Unicode encoding are an acceptable cost. Other places that create a PdfDocumentRenderer probably need the same check.

The existing test WritesASurveyAdvancedReportOfTwoZones builds a pseudo building with "Ground floor" and "Loft" and checks the extracted text. I'll add a third zone, "Склад", with SSID "Сеть", rename the test to match, and assert that both Cyrillic strings appear in the text alongside the Latin names. That pins down real text extraction, not just that rendering succeeds without error.